Registering a log property with a value-typed getter (int, bool, long or float, with or without an int argument) never succeeds: the call recurses into itself until the stack overflows, which crashes whatever code is setting up logging. These typed overloads should behave as thin convenience wrappers that box the value and hand off to the general object-returning variant. Callers should not have to box the value themselves.

Each typed overload of GetProperty, such as the one taking Func<int>, is meant to wrap the caller's delegate in a lambda and pass it to the overload that takes an object-returning delegate, so the value is boxed there. The problem is C# overload resolution. A lambda written as () => func() has an inferred return type of int. It converts to both Func<object> and Func<int>, and the compiler prefers the exact match, which is the Func<int> overload itself. So the method calls itself forever. The same happens for bool, long and float. It also happens for the Func<int, int>, Func<int, long> and Func<int, float> overloads, whose a => func(a) lambdas bind back to themselves rather than to the Func<int, object> version.

The smallest fix is to cast the lambda body to object inside each wrapper. That makes the inferred return type object, so only the object-returning overloads fit. I could instead build an explicit new Func<object>(...) or move the core logic into a differently named method, but the cast keeps the public surface unchanged and fixes every overload the same way. A test should call each typed overload, including the int-argument ones, and check that it returns a Property without overflowing the stack. It should also check that the getter's value arrives as the boxed int, bool, long or float.